Passing null to the WObject and WDaldaTiaServer constructors currently needs a (string) cast to pick the right overload, which is awkward and easy to get wrong. Callers should be able to pass a plain null while keeping today's behaviour.

Connect2DocServerByID builds a WObject from a null first argument and the given ID. The server lookup near the placeholder-server comment creates a WDaldaTiaServer from null and sets Url to the unknown server name. Both calls cast null to string. The cast probably exists because each constructor has more than one overload whose first parameter is a reference type, so a bare null would be ambiguous. With the constructor signatures being reshaped elsewhere so that a bare null binds to the string-taking overload without ambiguity, the casts become noise, and I drop them here.

I am not changing behaviour. An empty sID still yields a null WObject, and an unknown non-empty serverName still yields a placeholder whose Url is that name. Other call sites that cast null to string probably need the same cleanup, and that still needs a look. Any remaining overload that takes an unrelated reference type would make the build fail, which is the check I rely on. Tests should confirm that connecting by ID reaches the same server and that an unknown name still returns a placeholder with the right Url.